Two problems in the assistant details form. First, the search box only finds names when the user types them without accents. Typing "García" does not find a node named "García", even though typing "garcia" does. Searching should ignore acute accents on both sides, so accented and unaccented input behave the same. Second, when the user asks to open the checked items without checking any, or hits the maximum number of open tabs, the wait cursor stays stuck instead of returning to normal.

In btnSearch_Click the typed text is only lowered and trimmed. Each node's text is lowered and then passed through replace_a_Accents through replace_u_Accents, which turn accented vowels into plain ones. So a node "García" becomes "garcia", and an accented query like "garcía" can never match. The existing comment describes exactly this one-sided normalisation. The fix is to run the same five regex replacements on textToSearch right after the lowering and trimming. I could pull the normalisation into a helper, but reusing the existing regex fields inline is the smallest change and keeps both sides identical. I also need to update the comment to say both sides are normalised. Trimming happens before the replacements, so an input of only spaces still hits the empty-string branch. Uppercase accented vowels are lowered first, so they should be covered too, assuming the regexes match the lowercase accented forms, which is worth a glance.

In the handler that opens checked nodes, something earlier has probably raised the wait cursor. Two early returns skip lowering it: the one when checkedNodes is empty (after the info message) and the one when parentForm.MaxTabsOpenedReached() is true. Each return needs a Program.DecWaitCursor() before it. I should confirm the increment really happens before both points, so the counter doesn't go negative.

Tests should check that "garcía", "GARCÍA" and "garcia" all find a node "García". For the cursor fix, the wait cursor should return to normal after both early exits.